The display-config interop structs have vague names like NamedRecord, ExtendedRecord, GammaSlot and ProbeEntry, with fields like Name, Description, Major and Minor. These don't match the Win32 structures they marshal, which makes the code hard to check against the API docs. Each struct and field should carry its documented Win32 name.

The interop layer mirrors DISPLAYCONFIG_SOURCE_DEVICE_NAME, DISPLAYCONFIG_TARGET_DEVICE_NAME and the advanced-color and HDR structs. The doc comments already name all of those types except DISPLAYCONFIG_TARGET_DEVICE_NAME, but the structs themselves are called NamedRecord, ExtendedRecord, GammaSlot and ProbeEntry. The target struct's fields are Id, Index, Major, Minor, Reserved, Name and Description, and the header field in some structs is Record. So checking the layout against the documentation means translating names in your head. I want to rename each struct and field to its Win32 name: Flags, OutputTechnology, EdidManufactureId, EdidProductCodeId, ConnectorInstance, MonitorFriendlyDeviceName, MonitorDevicePath, and Header everywhere.

Field order, types and MarshalAs sizes stay the same, so the marshalled layout and the Marshal.SizeOf values written into the headers should not move. In NativeMethods, the two DisplayConfigGetDeviceInfo overloads now take the renamed struct types.

Other code has to follow the new names:
- IDeviceEnumerator and DisplayConfigProvider
- MonitorCatalog, where Description becomes MonitorDevicePath and Name becomes MonitorFriendlyDeviceName
- the test fake in DisplayTopologyTests
- probably the HDR code that uses the color structs, which I still need to check

A useful test pins down that the source and target names still reach the monitor list through the fake unchanged.